In the sleep interaction's per-minute loop, the local holding the energy motive is called energyComp. That reads as if it were a component, but it is motive data taken from the actor's motive component, which muddles the code. It should get a clear name that says what it holds, and behaviour should not change.

OnSleepLoop asks mActorMotiveComponent for the ENERGY motive data. It stores the result in energyComp, raises its value by mEnergyGainPerMinute times minutesDelta, and adds ExitReason.SUCCESS once Value reaches MaxValueWithOverride. The name energyComp suggests a component. It sits right next to mActorMotiveComponent, which really is one, so a reader can mistake the motive data for the component itself. I'm renaming the local to energyMotive, which matches the return of GetMotiveData and the Motive.ENERGY key.

This is a rename of a local variable only. The call, the gain formula, the greater-or-equal comparison and the early-exit comment all stay exactly as they are, and nothing outside this method refers to the local. The harvest definition has the same kind of vague name: it casts InteractionDefinition into a variable called my. That one is better named definition, so I'm cleaning it up in the same pass. A test isn't really needed. Any existing sleep test should still show the loop exiting with SUCCESS when energy reaches its maximum.